In the code that rebuilds guest objects, the local variable holding the stored identifier is named as if it were the object itself. That misleads anyone reading it next to `instance`. The value is an ID, and its name should say so, with behaviour left as is.

For each guid, the block looks up the guest object's type in GuestProperties. It then reads a value either from the "DBValue" column of the matching PropertiesTable row or from the "ActualID" entry of the guest dictionary. It checks that this value is not null, not DBNull, not blank and not "-1", converts it with Convert.ToInt32 and passes it to DBMapper.GetObject. The value is clearly an identifier, yet the local is called actualObject. Right below, `instance` holds the real object, so the two names invite confusion about which one is the object.

I am only renaming the local to actualID, which matches the "ActualID" key it is read from. Every use sits inside this block, so nothing else in the file or project needs to change. The conditions, the conversion and the fallback branch stay the same, so behaviour is unchanged. No new test is needed beyond the existing coverage continuing to pass.